The showroom UI has several features that never run or show. The blur effect and the turntable are not driven each frame. The paint colour picker does not appear alongside the info menu. The hotspot panel is never drawn. These need to work for the app to be usable, kiosk mode included.

Today the per-frame update runs DisplayTitleUpdate, CameraARUpdate and ScreenshotUIUpdate, then hands off to postRenderGlow.PostRenderUpdate. Nothing advances the blur or the turntable, so neither can animate. In OnGUI the info branch calls only InfoMenu, so the paint picker is never drawn. The end-of-frame block resets GUI.enabled and GUI.color and does nothing else, so HotspotPanel is never called. I'll call DoBlur and Turntable in the update just before the glow post-render step, and call PaintColourUI right after InfoMenu.

I'll call HotspotPanel inside the final reset block, after GUI.enabled is set to true and the colour to white. That way it draws on top of every menu and is never greyed out by an earlier GUI.enabled = false. It also runs in kiosk mode, and it inherits the existing skip while takingScreenshot or preScreenshot is set. Placing it inside one of the menu branches instead would tie it to that menu's state.

A test should check that the hotspot panel stays clickable while another menu has disabled the GUI. It should also confirm that no UI is drawn during a screenshot. Finally it should confirm that the blur size and turntable rotation change across frames.